The inbox page code builds an empty list every time it refreshes the notification list, then immediately throws it away by assigning the result of the helper call. This happens in the initial load, the search handlers, the bookmark toggle, and when closing the search view. It is noise that makes the page harder to read and allocates for no reason. Please tidy these spots so each list is initialised directly from the helper's result. Nothing the user sees should change: the same lists, filters and visibility behaviour as today.

The inbox page fills ListViewInbox the same way in several places. In GetPesanMasuk, in the refresh path that checks statusBookmark and then search state, in the search text handler, in the code that hides ContentViewSearch, and in the bookmark toggle, the code declares a List<InboxItem>, sets it to a new empty list, and on the next line overwrites it with a call to NotifikasiHelper. That is LoadNotification, LoadBookmarkedNotification or SearchNotification, depending on the branch. The result is assigned to ItemsSource and the list view is made visible.

The empty list is never read before it is replaced. It is a dead store: one allocation per refresh and two lines where one would do. The code still works. It just suggests a defensive default that does nothing, because if the helper returned null, ItemsSource would get null either way.

The fix is to declare each local with the helper call as its initialiser. In the close-search branch the existing ternary on statusBookmark moves into the declaration too. I am not folding the repeated "set ItemsSource, set IsVisible" sequence into a shared method, even though the repetition invites it. That would change the structure of every branch and mix a refactor into what should be a purely mechanical cleanup. I'm also keeping the local variable names, lsInboxItem and lsinboxitemBookmarked, even though they are inconsistent, so the change stays easy to review.

The edge cases are all about keeping the control flow exactly as it is. The null-coalescing of searchBarInbox.Text to an empty string stays before the search call. The string.IsNullOrEmpty check in the text handler still decides between SearchNotification and LoadNotification. Each branch keeps its statusBookmark and statusSearch assignments in the same order relative to the load. The close-search branch still leaves the typed text in place. Because the helper's return value was always what ended up in ItemsSource, the behaviour is identical, including if a helper ever returns null.

No other files change alongside this one. I should check that any similar "new list then overwrite" pattern elsewhere is handled the same way. I also need to confirm that the NotifikasiHelper methods really return List<InboxItem> and not some other enumerable, so the declarations still compile without a cast.

There is no new behaviour to test, so any test should fix the current behaviour in place. After the initial load, ItemsSource should hold what LoadNotification returns. With bookmark mode on, it should hold the bookmarked set. Searching with text should give the SearchNotification results. Clearing the text should fall back to the full list. Closing search while in bookmark mode should show bookmarks again. In every case ListViewInbox.IsVisible should end up true.